When a player isn't signed in to the game service yet, calling LoginWithAction starts the sign-in but never sends achievements and leaderboards and never runs the requested action, because sign-in finishes later. The action should run once sign-in succeeds.

Right now LoginWithAction calls UM_GameServiceManager.Instance.Connect() when isConnected is false, then checks isConnected again immediately. Connect is asynchronous, so that second check is still false on the first call, and achievement.Send(), leaderBoard.Send() and _action() are skipped. The caller's intent just gets dropped. Polling or checking again in the same frame can't fix that. I need to react to the connection result, and UM_GameServiceManager.OnConnectionStateChanged is the event for it.

I'll subscribe a one-shot handler before calling Connect. The handler unsubscribes itself first, so it can't pile up or fire twice. Only on CONNECTED does it call LoginWithAction again. That re-entry goes through the connected path, which sends achievements and leaderboards and then runs the action. Any other state drops the action silently. I accept that: failed sign-in shouldn't run it. One open edge is that the handler unsubscribes on the first state change whatever it is. If the service reports an intermediate state before CONNECTED, the action is lost, so I should check which states the plugin actually raises. If LoginWithAction is called again before the first connect finishes, each call adds its own handler and the connected path may run once per call. I'm not deduplicating those calls here.

A test should check three things. On an already-connected account the action runs right away. On a disconnected one it runs exactly once after a CONNECTED event, with sends first. It never runs after a failed or disconnected state.